When a member is upgraded with a feeder card but gains no level, the upgrade page reloads with that member still selected. However, picking the next feeder then previews from stale data instead of the member's new experience. The preview should start from the member's updated exp and level, so players see correct numbers.

In PageUpgradeLevel, after the upgrade, the reload loop finds the refreshed card whose idPlayerMemberCard matches the selected member. It then assigns it to dataPlayerCardMember. The preview for the next feeder probably reads dataPlayerCardMember2, which comes from the "playerMemberCardSelected" client data. That entry is never refreshed here, so the preview still starts from the pre-upgrade exp. A partial-exp upgrade followed by another feeder would then predict the wrong level and power. I will write the refreshed card back to that client-data key and re-read dataPlayerCardMember2 from it, so both fields agree. I prefer this to patching the preview to read dataPlayerCardMember, because other code probably relies on the stored selection too; that needs a look.

The test starts a lobby with two cards. It feeds the first card to the starter and confirms that the reloaded page shows "currentExp: 10 / 20". It then picks the second card and asserts the preview shows "level: 2 / 30" and "nextPower: 110", which only hold if the 10 exp carried over.